In the friends detail screen, the loop that fills the invite list stores each row's profile image in a variable called `img2`. The name says nothing about what it holds. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

In the loop over `contentObjectInvite`'s children, `FriendsDetailManager` takes the `RawImage` from each row's first grandchild. It holds it in a local named `img2`, then passes it to `fetchAllProfilePic` together with `friendProfilePic[i]`. The "2" hints at some earlier image variable, which makes a reader look for one. The variable is really the invite row's picture, so `inviteImg` says what it is. This fits the renaming I'm doing in other scripts, such as `roomList` to `listedRoomCount` and the `loginUrl` variables in `WebServiceController`.

This is a pure rename of one local inside one loop body. The child lookup path, the coroutine call and the text assignments stay exactly as they are. No other reference needs updating as long as `img2` is used only in these two lines, which I'll confirm before compiling. There is no new behaviour to test. A compile plus a quick check that invite-list avatars still load is enough.